The draggable handle for a drawing item sits at the top-left corner of the item's bounding rectangle. It should sit at the centre of the item instead, offset so the zoom-scaled handle box lands correctly at any zoom level. Also, after the handle is moved with the mouse, the item's stored drag position falls out of step with the handle's new location, so later drag handling uses a stale point.

Right now CalculatePosition takes the bounding rectangle from GetBoundingRectangle(false) and sets mLocation to its X and Y, which is the top-left corner. I want the handle centred, so I take the rectangle's midpoint and add half of a box width. That width is a fixed 0.018 divided by mDrawingSettings.GetZoom(), which keeps the handle the same size on screen as the zoom changes. It is computed on each call, so recalculating after a zoom change picks up the new value. A zoom of zero would divide by zero. That probably cannot happen, but it is worth a check.

The three mouse-move handlers each work out the delta from mLocation, move mLocation to the mouse, and return the delta. None of them updates mDragLocation. I set mDragLocation to the new mLocation in all three so the two stay equal after a move. A test should check two things. First, CalculatePosition sets mLocation to the rectangle centre plus half the box width at more than one zoom. Second, mDragLocation equals mLocation after each handler runs.